The release flag checks for the special job, the training menu and the first-training handling read and write their tutorial flags through `TutorialManager.TutorialSp01ReleaseSpecificIndex`. Across the project, tutorial and shared enums are being consolidated under new names, so these references have to follow. The checks and setters should keep behaving the same: the special job opens once the player has cleared job 3, and training opens once training points exist or the territory-2 entry job is cleared. In each case the one-time flag, once recorded, must stop the prompt from appearing again.

Every flag lookup in this class goes through `VConfigData.GetTutorialFlag` and `VConfigData.SetTutorialFlag`, and each one casts a member of `TutorialManager.TutorialSp01ReleaseSpecificIndex` to an int: `SP_JOB`, `TRAINING` and `FIRST_TRAINING`. `IsSpecialJobOpen`-style logic compares `ClearedJobID` against a hard-coded 3. `IsChangeMachineInTrainingOpen` opens when `TrainingPoint > 0` and its flag is unset, whatever the cleared job. Otherwise it compares against the entry job of area `GetEntryAreaID(2, 0)`. `IsChangeMachineInFirstTraining` gates on training points and its flag alone. The matching `Set...Flag` methods write the same indices back as true.

The surrounding project is moving to a new set of names. Other call sites switch to `eTutorial` progress values, `PresentType.PT_NONE`, `DeckManager.MemberType.FRIEND`, `FArray...Data` table types and `E_TYPE.GET_POINT`. The flag indices here belong with that move, so I point them at `TutorialFlagID`. Its members are `OPEN_SPECIAL_JOB`, `OPEN_TRAINING` and `FIRST_TRAINING`. I could keep a thin alias nested in `TutorialManager`. That would leave two names for the same storage slots, and the rest of the sweep drops the old names rather than aliasing them, so I replace the references outright.

The edge that matters is the integer value behind each member, not the name. The flags are persisted by index in `VConfigData`. If `TutorialFlagID.OPEN_SPECIAL_JOB` does not have the same number as the old `SP_JOB`, two things break. A player who already saw the special-job release would get the prompt again, and a different flag could be set by mistake. The same goes for `OPEN_TRAINING` against `TRAINING` and `FIRST_TRAINING` against `FIRST_TRAINING`. I still need to check the `TutorialFlagID` definition to confirm the numbers line up. I also need to confirm that no other flag in that enum now shares one of those slots.

Nothing else in this class changes. The thresholds, the `TrainingPoint > 0` shortcut and the territory and area lookups stay exactly as they are. Every other place that uses `TutorialSp01ReleaseSpecificIndex` has to move as well, including the tutorial manager itself and any UI that reads these flags. If the old enum is deleted, those sites will fail to compile until they are updated, which helps me find them all. The Japanese comments here ("フラグ記録", "フラグをたてる") still describe the behaviour correctly.

A test should pin down the numeric identity of each renamed member against the stored index. It should also check that a flag written by each setter is read back by the matching check. For the special job, a player with cleared job 3 and no flag should get true; after `SetSpecialJobOpenFlag` the same player should get false. For training, positive training points with no flag should return true from both checks. After each setter, only its own check should turn false, which shows the two flags do not collide.